The sort/group attributes dialog is out of step with the other table dialogs. It keeps its own private copies of the available and selected attribute lists, uses move-direction names that no longer match the shared ones, logs errors differently, and calls the calculation-attribute editor through an older interface. I want it to work from the same lists, direction values and error handling as the filters dialog. Then adding, removing, reordering and creating calculation attributes behave the same everywhere, and the dialogs build together again.

Right now the dialog keeps two private fields, _sortedAvailableFields and _sortedSelectedFields, both SortedBindingList(Of ObjectAttribute). Every operation goes through them. Adding a field appends to the selected list and removes from the available list, inside BeginUpdate/EndUpdate on both grids. Removing does the reverse. MoveSelectedDefinedAttributeRow works out a new index from the selected list and then does Remove followed by Insert. The four move handlers map the attribute's list index back to a grid row handle so the row stays selected and focused.

The problem is that these fields duplicate what the form already binds to. The selected grid's source is listSortGroupAttributes and the available grid's source is listAvailableAttributes, probably declared on the form's other partial part. The filters dialog has already moved to the same pattern: it uses listFilters and a shared MoveDirection with Top, Up, Down and Bottom. This dialog still uses MoveToTop, MoveUp, MoveDown and MoveToBottom, which won't line up with that enum. So I drop the two private fields and point every access at the bound lists. Where a Move* member appears, I use the matching shared member. I prefer this to adding a second enum or an alias, because one direction type across the dialogs is exactly what the filters dialog already relies on.

The calculation-attribute path needs the same alignment. The editor dialog gets listSortGroupAttributes.ToList(), so it still receives a snapshot and not the bound list, as the comment there requires. On OK I read dlg.Attribute and pass it to AddSelectedField instead of the older AddCalculationAttribute/GetCalculationAttribute pair. That way a new calculation attribute takes the normal add path, including the grid update bracketing. Exceptions in the tooltip handler and the edit handler go to Utils.Helpers.HandleException instead of Log.AppendException, to match how the other dialogs report errors. The tooltip now uses obj.ToString(). The comment says the tooltip shows the attribute's full definition name, so I still need to check that ObjectAttribute.ToString returns that name. Otherwise the comment or the call has to change.

The move logic itself must not shift. Up at index 0 and Down at the last index leave newIndex at -1, and the list stays untouched. For Bottom, Count - 1 is taken before the Remove, so the Insert appends. The top and bottom loops walk the selected rows in opposite orders so multi-selections keep their relative order. The up and down loops return early once a selected row reaches an edge. All of this depends only on IndexOf, Count, Remove and Insert, so it carries over as long as the bound lists support those with the same meaning. That is worth confirming for whatever type listSortGroupAttributes has. In particular, if it sorts itself, Insert at an index might not hold.

Beyond this file, I still need to check a few things. Any other reference to the old private fields or the Move* names in this form's partial parts must go. AddSelectedField must take an ObjectAttribute and must tolerate a calculation attribute that isn't in the available list: Remove on a missing item should simply do nothing. CalculationAttributeEditDialog must expose Attribute.

A test should cover several cases. Add and remove move an attribute between the two grids exactly once. Top, Up, Down and Bottom on single and multiple selections produce the orders given in the comments: D A B C then B D A C for top, A C D B then A C B D for bottom, and B C A D for moving B and C up. The edges are no-ops. A new calculation attribute lands at the end of the selected list, and the hover tooltip shows the full definition name.